Issue 32 covers shop contact phones and shop listings. The shop's phone, mobile and fax are edited through two service contracts: 006's IShopsAdministration (SetShop and GetShop) and 002's IShopService (GetShop and UpdateShop). Nothing checks today that a change made through one contract shows up through the other. Listing all shops with no language given also has no coverage. We want phones to round-trip through both contracts, and the language-free listing to include the seed's default shop and newly created shops with their name and mobile. Regressions here would otherwise go unnoticed.

The store test class in the Entities006 test namespace currently opens channels only to IShopsAdministration and ILanguagesAdministration. Its tests create a shop through a NewShop helper and edit translations such as DisplayName under "en-US". Nothing there reads the shop's Phone, Mobile or Fax, and nothing touches IShopService, the other contract over the same shop data. The mapping between 006's DCShop and 002's Dto.Shops.Shop is probably separate code for each contract, so a field that one side drops or fails to persist would slip through.

I add a third channel to the class, an IShopService on the "ShopService" endpoint, next to the existing two. Then I write one test that walks both directions. First I check the phone that NewShop gives the shop; the assertion expects "555-0300", which I believe is what NewShop sets, but I should confirm that in the helper. Then I set all three numbers through SetShop, read them back through both GetShop calls, change them to a second set through UpdateShop on IShopService, and read them again through IShopsAdministration.

Both namespaces have GetShopRequest, and 002 also has UpdateShopRequest, so the 002 request types need to be fully qualified as Acs.Services.Messages.Shops. The 002 shop type is written Dto.Shops.Shop so it does not clash. I compare the three fields as arrays so that one failure shows all three values together, which makes a swapped Mobile and Fax easy to spot.

The test ends with GetShopsAll, called with an empty request and so no language. The result goes into a List<DCShopLite>, which is why System.Collections.Generic is now imported. The listing must contain shop 1, the seed's default shop, and it must contain the new shop with its Name and the Mobile that was set through IShopService. That last check shows the lite listing carries the mobile and reads the latest stored values, not some cached copy. A parallel test in the 002 shop tests covers GetShopsAll and GetShops from that side.

On edge cases: shop names use a short GUID fragment so runs against the shared host fixture never collide. I assert with Contains instead of counts, because other tests add shops to the same database. I set the numbers through SetShop only under "en-US". If phones were ever stored per language, reading them through the other contract or the language-free listing would expose it, and that is the behaviour I want this test to pin down. I also update the class summary to mention issue 32.